A parameter value with a unit suffix, such as one holding "0.3", is read wrongly on machines whose regional settings use a comma as the decimal mark; the dot may be taken as a thousands separator, giving 3. The value should read the same on every system locale.

Right now extraValue is the parameter minus its last character, parsed with double.TryParse under the current culture. When that fails, the loop swaps the decimal separator and tries again. The trouble is that under a culture such as German, "0.3" does not fail at all. The dot is accepted as a group separator and the result is 3, so the swap never runs. Success depends on the culture, so the loop cannot catch this case.

I am keeping the swap loop and changing only the parse. It will use CultureInfo.InvariantCulture with NumberStyles.Float. Float permits sign, whitespace, a decimal point and an exponent, but not thousands separators. That means "0,3" fails and is handed to the swap logic rather than being read as 3. The comment must also change, since it still speaks of the current culture.

A test should run under a comma-decimal culture and check two things: "0.3" gives 0.3, and "0,3" also ends at 0.3.